When a restaurant document paid by card or as a package delivery is deleted, its related current-account vouchers are looked up by checking whether their description contains the document number. A short number such as "12" also matches vouchers that belong to other documents like "112" or "1205", so deleting one document can wipe out other documents' financial records. Only the deleted document's own vouchers should be removed.

Right now, for OdemeTuru 2 (card), the deletion path finds CariHareketFisleri with Turu 2 whose Aciklama contains belge.No. For OdemeTuru 5 (package), it finds those with Turu 91 whose Aciklama contains belge.No. It then deletes the account movements under each match. A substring test on a bare number is the cause of the problem, because any voucher whose text happens to include those digits gets caught. I'd rather not add a new link column to the vouchers, since that needs a schema change and a backfill. The descriptions are written in a fixed shape, so I can anchor on that. For card vouchers the prefix is "Restaurant Kredi Kartı Pos " followed by the number and " Nolu ". For package vouchers it is "Restaurant Paket Virman " followed by the number and " Nolu ". A StartsWith on the full prefix, with the trailing space after the number, stops "12" from matching "120".

The risk is that this depends on the code that writes these descriptions using exactly these strings, spacing and Turkish characters included. I still need to check those writers, and probably move the prefixes somewhere shared so they cannot drift apart. Any older vouchers written in a different format would no longer be found. A test should create vouchers for documents "12" and "112", delete document "12", and confirm that only its own vouchers are removed, for both payment types.